The printer lookup in the stock-transfer list's print routine still builds its SQL by splicing the printer type and PC name into the query text. It should pass them as query parameters, like the other screens now do, so any machine name matches without hand-escaping.

The print routine looks up the drawer printer by running a SELECT TOP 1 piDevName against TPntInfo. The query text is built from CInt(PntDrw) and Environment.MachineName, which is wrapped in an N'...' literal after passing through mdDBUtil.mdSQLMkStr, and is run through mdSqlComm.mdSQLFillData. Other screens are moving these lookups to mdSQLFillParam with name/value pairs, for example dlgStoBchStockTrans and dlgStatementReport. I want this one to follow the same pattern, not keep a separate escaping path. So I will write @type and @pc into the text and hand over the integer and the raw machine name. That drops the mdSQLMkStr call entirely.

The empty-result case stays as it is. If no row comes back, the routine passes "" to clsPrintShare.PrintLines. One thing still needs a look: the helper should send strings as Unicode, so that matching on piPCName behaves as it did with the N'' literal. A test should pin down three cases. A PC with a matching row gets its device name. A PC without a row gets an empty string. A machine name containing an apostrophe still finds its row.